Using an HP potion on a single hero who is already at full HP asks for zero pills. The player sees no proper refusal. It should ask for at least one pill, as using it on the whole team does. The server then refuses, the player reads why, and no pill is used up.

When an HP potion targets one character, the code replaces the slider count with the pills needed to fill the missing HP. That missing HP is allCount, which is HpMax minus CurHp. The code divides allCount by allHp, adds one for any remainder, and caps the result at itemCount. For a hero at full HP, allCount is 0, so needCount comes out as 0. The request then goes out with no pills, so the server never answers with its refusal tip. The team path probably already asks for at least one, which is the behaviour I want here.

I keep the same formula but put a floor on it. When allCount is at most allHp, one pill is enough, so needCount is 1. Otherwise it stays the rounded-up division, and the remainder bump only applies in that branch. This also gives 1 if CurHp were ever above HpMax. The itemCount cap stays afterwards. Other potion types are untouched.

A test should give a hero at full HP some 回春丹, use one on that hero and confirm. It should expect the tip "该角色不能服用此药" and an unchanged item count. Each status code the server returns also needs its text record, so the tip shows readable text rather than the code's name.